The PDF export no longer builds now that the project uses the standard PDFsharp package instead of its WPF build. The PCB geometry wrapper passes WPF points, rectangles and sweep directions straight to the PDF path API. It reads shape bounds from the library's internal WPF path and assigns the drawing transform directly, and the standard build supports none of this. I want the geometry wrapper to compile and export boards as before against the standard library. Outlines, arcs, ellipses and ANSI hatch fills, including crosshatch, should land in the same places, so existing exports look unchanged.

The wrapper converts every incoming point to PDF units with measurementUnitsService.PointsToPdf and keeps lastPoint in those units as a System.Windows.Point. LineTo hands that WPF point and the new one to Path.AddLine. ArcTo builds XPoints from WPF points and calls AddArc with the argument names startPoint, endPoint and isLargeArc, passing the WPF SweepDirection. The ellipse path passes a WPF Rect. The hatch fill takes its bounds from (Path.Internals.WpfPath as Geometry).Bounds, computes onePointScale by transforming WPF points through DrawingContext.Transform, and finally restores the transform by assigning DrawingContext.Transform.

Each of these relies on the WPF build of PDFsharp. The standard build accepts only XPoint, XRect, XSize and XSweepDirection. Its AddArc parameters are named point1, point2 and isLargeArg. It has no WPF path inside the XGraphicsPath, and its Transform cannot be assigned. A shared set of conversion extensions is being added alongside this: ToXPoint, ToXRect, ToXSweepDirection, and SetTransform on XGraphics, which undoes the current transform and prepends the saved one. My plan is to keep the wrapper's own state in WPF types, because the rest of the class and the unit service still work in them, and convert only at the library boundary. That keeps lastPoint, the ellipse Rect and the hatch arithmetic as they are.

The bounds are the only part that cannot be a straight conversion. One option is to ask the library for the path's bounds, but the standard path does not expose its geometry that way. Instead I will keep a pathBounds field, starting as Rect.Empty, and union into it as the figure is built. BeginFigure adds the start point, LineTo adds each end point, and the ellipse case adds the ellipse rectangle it already computes. Rect is a struct, so the unions must go on the field itself, not on a copy. Everything is already in PDF units, which matches what the old bounds held, so the rotation and inverse-transform handling in the hatch code can stay as it is.

Arcs need care because their curve can leave the box spanned by their ends. With only the endpoints and radius to hand, I will grow the bounds by a square of half-width rd around both lastPoint and point2 before moving lastPoint. That is cheap and follows the radius the arc was drawn with. Whether it covers every large-arc case still needs a look, because the hatch lines are drawn across exactly these bounds.

A few smaller things follow from the same switch. onePointScale must transform XPoints, since the transform is now an XMatrix. The hatch DrawLine calls need XPoints. The finally-style restore becomes DrawingContext.SetTransform(transform). An empty path leaves pathBounds as Rect.Empty, whose infinite edges should keep the hatch loop from running, though the bounds enlargement before the loop deserves checking for that case. pathBounds is never reset, so this relies on each wrapper instance serving one geometry, which is probably how it is used. Elsewhere, the font style alias and the object-count and object-saving calls change with the same library move.

Tests should export a filled rectangle, an ellipse and a shape with arcs under Ansi37 and one other hatch pattern. They should check that hatch lines cover each shape's extent, and that after the fill the drawing transform equals the one in place before it, so later drawing is not shifted or rotated. An arc of each sweep direction should also come out as the same curve it was before.